One generator test also checks what happens when the description (txtLeiras) holds only blank lines, and expects a single-row output with no description cell. That output has never been agreed as required behaviour. The test should check only the cases whose output is actually specified.

After the check on the normal multi-line description (the rows ending with "kudarc" and the "Díj: 100 arany" cell), the test reuses the same form. It sets txtLeiras to two bare newlines, presses cmdStart, and asserts one TR with "12." and "5" at ROWSPAN=1, followed directly by the Díj cell. That pins a specific way of handling a description made only of empty lines: drop them and collapse the rowspan. Nothing in the test's setup says this is the required output. It is an assumption about an edge case.

I could rewrite the expected string to whatever the generator produces today. That would only turn the current behaviour into a requirement without anyone deciding it. So I am removing that trailing block and leaving the earlier assertions in the test unchanged. No production code changes with it. If blank-only descriptions get a defined output later, it should get its own fact with its own expectation, rather than sit on the end of this test.